The parameter UI classes in MotionEffectUI use misleading names. In the font-name editor, the field called `txtValue` holds a ComboBox, not a text box. Across the parameter editors, the handler that runs when the parameter's enabled state changes is named after a control: `txtValue_EnabledChanged`, `slider_EnabledChanged`, `txtMovie_EnabledChanged` or `txtPicture_EnabledChanged`. That suggests it reacts to a control's own EnabledChanged event, when in fact it is subscribed to the parameter's IsEnabledChanged. The names should describe the actual control types and event sources, so the code reads correctly and new editors follow a clear convention. Behavior should stay the same.

In the font-name editor, `ParmFontNameUI` builds a drop-down-list ComboBox filled from `FontList` and stores it in a field called `txtValue`. The constructor subscribes `OnValueChanged` to the combo's SelectedValueChanged, `UpdateEvent` to `parm.ValueChanged`, and `txtValue_EnabledChanged` to `parm.IsEnabledChanged`. `DisconnectEvents` mirrors those subscriptions. The handler only copies `Parm.IsEnabled` onto the control. Its name, in the standard WinForms control_Event pattern, says it handles the combo's own EnabledChanged event, which it does not. The `txt` prefix also hides that this is a ComboBox.

I want to rename rather than restructure. The field becomes `comboBox`, and the handler becomes `Parm_IsEnabledChanged`, so it is named for its real sender and event. I thought about a shared base-class handler in `ParmBase`. Each editor toggles a different set of controls, though, and this is meant as a pure naming cleanup, so a per-class private method with a consistent name is simpler. Every reference in the class has to move with the rename: construction, `Items.AddRange`, `SetDropDownWidth`, `Controls.Add`, `UpdateUI`, `Dispose`, `OnValueChanged`, and the subscribe and unsubscribe lines. If a `+=` and its `-=` ended up with different method names, the handler would stay attached after disconnect. The existing comment in the handler already says it reads the parameter's state, so it still fits.

The same handler convention should hold in the sibling editors. In `ParmRangeUI` the Label field `txtValue` becomes `lblValue`, `SetTextBoxRange` becomes `SetLabelRange`, and `slider_EnabledChanged` is renamed. The text-value, movie and picture editors rename their handlers too, and the movie and picture comments drop the remark about the handler's misleading name. Their `txtValue`, `txtMovie` and `txtPicture` fields are presumably real text boxes, so they keep their names.

Behavior must not change. The initial `UpdateUI` call still runs before the handlers attach, so loading the value does not write it back. Tests could check that toggling `Parm.IsEnabled` flips `comboBox.Enabled`. They could also check that after `DisconnectEvents` (or `Dispose`), parameter events no longer reach the editor: a later `IsEnabledChanged` leaves the combo's Enabled state as it was. That confirms the `IsEnabledChanged` subscription and its removal name the same method. A build is the main guard, since this is a rename.